On Mono, loading an existing order's lines into the grid breaks. Setting a row's goods, unit or currency cell to a combo-box cell inserts the new cell and shifts the old one right, so rows gain extra columns and values land in the wrong place. Loading should work identically on Mono and .NET.

When an order's items are loaded, the form builds a DataGridViewComboBoxCell for the goods, the unit of measure and the currency. It assigns each one straight into Cells[0], Cells[2] and Cells[6] of the last grid row. On .NET that assignment replaces the cell. Mono's cell collection treats it as an insert and pushes the old cell one column to the right. Each row then ends up with more cells than the grid has columns, and everything after the slot is off by one.

I'll put the swap in one helper that does the assignment and then checks the result. If the row now has more cells than dataGridView.Columns.Count, it removes the pushed cell at kolona + 1. On .NET the count doesn't grow, so nothing is removed and the behaviour there stays as it is. The three call sites switch to the helper. A test that loads a saved order should pin down that each row has one cell per column and that the combo values are in the right columns.